The program's settings are read back from a file in a shared data folder that other users on the machine can write to. Today anything stored there is accepted on load, so the file could hold objects that have nothing to do with settings. Loading should accept only what the settings object is made of and otherwise fall back to defaults. A failed save should no longer look like a success. Two small defects go too: the corner-steps area colour is fully transparent, and the step-mounts layer shares the beams layer's name.

Right now LoadGeneralSettings opens settings.xml under AppInfos.PathToProgramData and hands it to a plain BinaryFormatter. The formatter builds whatever types the stream names and only casts to GeneralSettings at the end. By then every object in the file has already been created. That folder can be written by other users, so I want the reader to refuse any type a GeneralSettings can't contain before the object is built. SaveGeneralSettings also wraps everything in an empty catch, so the callers can't tell that a write failed.

I can think of two ways to limit the types. One is a hand-written allow-list, but it would go stale every time someone adds a field to the settings or its parts. The other is to derive the list from the type itself, and that's what I'll do. A SerializationBinder subclass, GeneralSettingsBinder, walks from typeof(GeneralSettings) once in its static constructor. It adds each type, its element type, its generic arguments, and the declared types of every instance field that isn't marked NonSerialized on the type and all its base types. A HashSet stops the recursion on cycles. BindToType resolves the assembly-qualified name and throws a SerializationException for anything outside the set. LoadGeneralSettings already catches that and falls back to defaults.

The walk follows declared field types, so a value that is only reached through an interface, or a derived object stored in a base-typed field, won't be in the set. That has to fail loudly, not be allowed quietly. The real worry is System.Drawing: logo.bmp is a Bitmap, and Color is a struct with private fields. Bitmap serialises itself through ISerializable, so I'm not sure the field walk covers what it writes. The test has to prove a settings object with a bitmap still reads back. Generic collections like the lists of papers, layers and print sets get their item types from the generic arguments and their backing arrays from the element type. Resolving with Type.GetType on typeName plus assemblyName should handle nested generic names, because those carry their own assembly-qualified arguments.

Next to the loader, both file streams go into using blocks. SaveGeneralSettings stops swallowing errors, and I'll document that it throws, so the callers keep their modified flags when the write fails. The catch in LoadGeneralSettings already calls SaveGeneralSettings, so that call needs its own empty try. Defaults that can't be written should still be used. Callers elsewhere probably rely on the old quiet behaviour, so each one needs checking so it keeps its state instead of crashing.

While I'm in the defaults I'll fix two things. colorCornerSteps is built with alpha 0, and the comment admits this makes it invisible, unlike the other area colours. It should be 255. The step-mounts layer is labelled "Grundriss Holme", the same as the beams layer, so two entries look identical in the UI. It becomes "Grundriss Stufenauflagen".

The test should serialise a GeneralSettings with a changed paper width and a small Bitmap in the logo using a plain BinaryFormatter, then read it back through a formatter using the binder, the same way LoadGeneralSettings reads settings.xml. It should check the width, the bitmap's size, and a layer's fill colour. It should then serialise an ArrayList that wraps the settings and assert that reading it throws SerializationException. That proves a stream containing any type outside the settings is refused even when the settings are inside it.